Two bugs show up in the mission stats and the HUD. Enemy counts per mission sector come out too low whenever some enemies in a sector start out disabled, so kill progress and totals look wrong. Separately, the med-kit icon vanishes as soon as one kit type (small or big) is used up, even though the player still carries the other type. Both should reflect what is actually there.

At startup GameManager totals enemies by calling GetComponentsInChildren<CharacterMotor>() on each sector (sectors, sectorsMis3Enemy, sectorMis1, sectorMis2, secretSector). Without an argument, Unity skips components on inactive GameObjects. Any enemy that is deactivated at load, probably ones that spawn or get enabled later, is left out of countEnMis0..3 and countEnSec. Passing true to include inactive children fixes it at the source, which beats patching counts by hand or activating everything first. One risk: if some disabled CharacterMotor objects are never meant to become live enemies, they will now be counted. That needs a look in the scenes.

The kit logic has a similar one-sided check. After a small kit is used, kitIcon is hidden when sKit.currentCountUse reaches 0, whatever bKit holds, and the big-kit branch mirrors that. The icon should hide only when both counts are zero, so each branch needs to test both. Whatever shows kitIcon again when a kit is picked up probably needs a check too, to make sure it still agrees. A test should cover three cases: using up the small kits while a big kit remains keeps the icon visible; using up both hides it; and a sector with a disabled enemy counts that enemy.